When pictures are loaded for a black-and-white or grayscale display, or a picture has the right size but a pixel format other than 24 bits, the loaded frame does not come out as 24 bits per pixel when the program runs on Mono. The frame buffer always expects three bytes per pixel, so these frames end up with the wrong byte layout and the saved data does not match the other frames. Loading a BMP or JPG should give a true 24-bit frame on every runtime, with its colours and size kept.

Today the loading routine converts each picture in steps. It fits the picture to the display size when needed, runs it through ConvertToBpp.copyToBpp at 1 bit for a BW display or 8 bits for a Grayscale one, and then turns the result back into 24 bits with Bitmap.Clone, passing a full-size Rectangle and Format24bppRgb. A picture that already has the right size but another pixel format is also cloned to 24 bits first, so the BMP it produces has the same layout as the other frames. The comment states the reason: the frame buffer always holds three bytes per pixel.

The trouble is that Mono's Clone ignores the requested format and keeps the source's pixel format. The 1-bit and 8-bit results therefore stay indexed, and a 32-bit source stays 32-bit. Everything after that point assumes three bytes per pixel after the 54-byte header, so on Mono the bytes it reads are laid out wrongly. Another place in the code has already hit the same issue for rendered text. There it makes a new 24-bit Bitmap and draws the source into it, and it has a comment saying that Mono's Clone keeps 32 bits whatever format is asked.

I want one small private static helper, Kopija24bpp, that makes a new Format24bppRgb Bitmap of the source's width and height and draws the source into it with Graphics. Every Clone call in the loading routine then goes through it: the two after the resize, the one that normalises a same-size picture, and the four after that. Drawing into a bitmap I created myself gives the 24-bit format on any runtime, because I choose the format and the runtime does not. I use DrawImage with an explicit width and height, not DrawImageUnscaled. The unscaled form can still scale by the source's resolution, and a JPG with an unusual DPI would then come out smaller or larger than the frame. The text-rendering code that copies by hand should use the same helper, so both places share one way of making the copy. That code probably sits in the same class or can reach the helper, but I need to check that it can.

There are edge cases to think about. The sources can be indexed (1-bit or 8-bit from copyToBpp), and Graphics.FromImage does not accept indexed images. That does not matter here, because the Graphics is only opened on the new 24-bit target, and drawing an indexed source into it is fine. A palette with only black and white, or a grayscale palette, should be drawn as the same RGB values, so the pixel data on screen should stay the same. Interpolation only matters when the sizes differ. Here they are equal, so there should be no blurring. None of the intermediate bitmaps are disposed, and I leave that as it is.

The RGB branches do not call Clone, so I leave them alone. I also reword the comment from "cloned back" to "copied back" so it matches what the code now does.

A test should load a small BMP or JPG for each display type, run it through the loader, and check two things. First, the stored image is Format24bppRgb. Second, the returned pixel bytes have the length that three bytes per pixel gives for that width and height. It should also check that a lit pixel keeps its position and colour after the BW and grayscale conversions, and it should include a same-size 32-bit input, because that is the path that normalises the format first.